Entity store format handlers served by configured endpoints are not known to the application by name. GetEntityStoreFormatHandlers always returns nothing, and access policies cannot allow or refuse a format. Formats should be named after their endpoint path, listed, and gated per request by the policy.

Today CreateListener wraps any IEntityStoreFormatHandler directly in EntityStoreFormatEndpoint. The handler has no name, and nothing records it. The mapping's GetEntityStoreFormatHandlers returns an empty array, so policies have nothing to look up. I will keep the formats on ApiMapping. There will be a register method, a lookup by name that returns null when there is none, and a read-only enumeration. The other mapping method then just projects the names. The name comes from the endpoint path with its slashes trimmed. The endpoint takes the format and asks Application.SecurityContext.GetEntityStoreFormat for it on each request, throwing NotAuthorizedException when the policy gives none.

Ordering matters. Policies that modules register probably resolve formats while the mapping is built, so Start has to create the listeners before BuildMapping and the initializers. It then assigns _listeners later. The name lookup is exact and case-sensitive, unlike the socket API dictionary. I am leaving that as is for now. Tests should run the example site's configuration. They should check that a key whose policy allows the types but no format is refused on faq/ but served on rest/, and that the configured format name is listed.